Variable dealers return their computed value as a whole number, so any fractional part of an actor value or ratio is lost before it reaches effect formulas. Variable results should keep fractional precision so that effects scaling on these values come out correct.

Today every `VariableDealer` override, including `ActorValueVariableDealer.VariableValue`, declares a `long` return. Whatever the dealer reads for the chosen target is therefore forced to an integer before `WCGVariableDeal.CalculateVariableResult` combines it. That means fractional contributions are probably dropped partway through the calculation instead of at the end. The fix is to change the abstract `VariableValue` on the base class to return `float` and update each override to match: actor, battle, owner and sp-actor values. Callers that need an int, such as the AI set/chg value dealers, already cast the final result with `(int)`, so truncation happens once at the end.

The same pass also trims `dealTrigger` to drop `_variableInfo` and `_deep`, and removes `_deep` from `DealPosEffect`. The AI value dealers now pass `null` as the variable info.

Things I still need to check:
- Call sites of `CalculateVariableResult` probably need checking for a return type that still assumes `long`.
- Large `long` timeline-derived values may lose precision as `float`.

A test should pin down a fractional variable input surviving through `CalculateVariableResult` unchanged.